Component 012 refers to names in the SymphoniePro constants enums that do not exist today: a package-downloading kind, an Rcp stream, and Comm and CellModem routes. That code cannot build against these enums. The enums should accept those names without changing what existing values mean.

Today the first enum in this constants file holds only CommunicationDataPoint, MetLink and Popup (0 to 2). The stream enum stops at GspmFTPStream = 3. The route enum has IPACK, LOGGER and BOTH, and its comment says they combine like flags (1 | 2 = 3). 012 also uses PackageDownloading, Rcp, Comm and CellModem. I append PackageDownloading and Rcp without explicit values, so they take the next free number and no existing value moves.

The routes are different. Comm is 012's name for the logger's reset route, and CellModem is its name for the cell modem's test route. If I added them as new members, they would get fresh numbers and send flag bits the logger does not know. So I make them aliases: Comm = LOGGER and CellModem = IPACK. They stay valid inside BOTH's flag combination.

One catch is that ToString on an aliased value may print either name. That matters if anything logs or serializes route names, and it still needs a look. Related callers also change to use LOGGER and import the enums statically.

A test should pin down that Comm equals LOGGER, CellModem equals IPACK, BOTH is still 3, and the existing stream and kind values are unchanged.